Every public property on the Contact class (Email, FriendlyName, HomePhone, Id, MobilePhone, Name, Phone, SipUri, WorkPhone) carries two comments: a real Doxygen-style description and an XML doc summary that only holds a placeholder tag repeating the property name. The placeholders add nothing, clutter the source and may surface as meaningless text in generated documentation. Please drop them so each property is documented once, by its existing meaningful comment.

Right now each property of Contact is preceded by a triple-slash summary wrapping a placeholder element that just echoes the property name, such as "Email." or "SipUri.", and then by a "//!" comment that says something useful, like "Email address." or "Contact's friendly name." The two comment styles duplicate each other, and the XML one contains no real information. If XML documentation is generated, those placeholder summaries are probably what tooling picks up, which is worse than nothing.

I could instead fill the XML summaries with the text from the "//!" lines and delete the Doxygen ones. But the "//!" style is what carries the real wording here, and I don't know what the rest of the project uses, so I'll keep that style and simply delete the placeholder summaries. That is the smallest change and removes only comment text. The getters, setters, backing fields and the empty constructor stay exactly as they are.

One thing to watch: with the XML summaries gone, if the build enables XML documentation output with warnings for missing comments, these public properties may start raising that warning. That setting still needs a look in the project file. Other classes in the project may carry the same placeholder pattern, and that is worth checking, though only this file is in scope now. Since no behaviour changes, there is no runtime test to add. A successful build, plus confirming each property still has its descriptive comment, is enough.